The managed layout of ImGuiStoragePair is only right for 32-bit processes. In a 64-bit process the native value union sits at offset 8 and the pair is 16 bytes, so reading or writing storage pairs through the binding corrupts data. The layout should match natively on both architectures.

Right now __Internal is an explicit layout with a fixed Size of 8. It puts key at offset 0 and overlaps val_i, val_f and val_p at offset 4. That is correct on 32-bit, where IntPtr is 4 bytes. On 64-bit, val_p is 8 bytes and the native union is aligned to a pointer, so it starts at offset 8 and the struct is 16 bytes. The hard-coded offset 4 and Size 8 are wrong there, and so is any array stride computed from the struct size.

I could pick offsets at runtime, but attributes need constants. Two separate structs per architecture would spread the change into every user. Instead I will move the union into its own explicit-layout __Value struct, with all three fields at offset 0, and make __Internal sequential with key followed by val. Then the marshaller aligns val to the pointer size by itself. Any code that accesses val_i and the other fields directly on __Internal now has to go through val, so those call sites need a look. A test should check that Marshal.SizeOf and OffsetOf(val) give 8/4 on 32-bit and 16/8 on 64-bit.